When another program on the context server sets a study and asks the client to show its display list, the study is not brought up as the displayed study, so the display and the shared context disagree. The client should display the study and let the context follow.

TranslateStudyOpenActionToWorkListItemAction maps a StudyOpenActions value to a WorkListItemOpenActions value. It starts from WorkListItemOpenActions.AddToDisplay as the fallback. For StudyOpenActions.AddToDisplay, it keeps that same action when real_multi_display is set. real_multi_display begins false and is only worked out when the application state is Reading. So in every case where no other branch applies, the study is probably just added to the display without becoming the active one. The displayed patient then does not match what the context server set.

I will change both the fallback and the multi-display AddToDisplay branch to WorkListItemOpenActions.TabActivate, so an opened study becomes the active tab. I am leaving the View and other cases alone. Because the fallback also changes, I still need to check every caller of this method to be sure none of them relies on the quiet add-only behaviour.

A test should run the client with the context server right granted. Another program sets a study, adds it to the display list and shows the list. The test should check that the displayed patient is that study's patient. Then, when the user opens a different patient's study from a work list, the context's study, patient and accession should follow.